In the IDP printer wrapper, success checks compare SDK return codes against a bare 0. A reader has to know that 0 means success in the SDK. These checks should state their meaning by using the SDK's named success code, so the intent is clear and consistent with the rest of the printer code.

In this file, Connect sets IsConnected from whether err equals 0. The preemption method sets _hasPreemption only when err equals 0 and preemptionId is not 0xffff. Both compare against the literal 0, which silently encodes the SDK's success convention. The same literal shows up in Helpers.GetResponse, which picks between Info and Error, and in other printer code that checks Win32 printer status. I want each of those comparisons to name what it means. For the IDP paths, that name is the SM_SUCCESS constant on IdpS70Sdk, which I assume already exists and equals 0. That needs a quick check, because a different value would change behaviour.

I am not converting codes to an enum or wrapping them in a helper. This is a readability fix, and an equality test against the named constant keeps behaviour identical. The 0xffff preemption-id sentinel stays as it is, because it is a separate condition. Existing tests for connect, preemption and GetResponse should still pass. It is worth adding tests that pin a zero code to connected, held-preemption and Info results, and a non-zero code to Error results.